Callers that show result messages from ErrorCodeInfo resources have no shared name for the timeout reason code, and the task-list (CommandT) code has no named action for reading the manual solid-state power configuration. Both need stable, named values tied to the existing status and action numbers so they stay consistent.

This common file already maps session-layer codes onto named enums. The enum just above the new spot sets NotConnected to StatusCode.ERR_NO_SESSION, and ERROR_NO does the same for NO_SESSION. What is missing is a reason-code enum that ErrorCodeInfo can look text up by. I add ErrorCodeEnum with TimeOut set to StatusCode.ERR_TIMEOUT, so timeout text and the session-layer status share one number. Reusing the constant avoids a literal that could drift. Other members probably come later, and I will still look at how ErrorCodeInfo keys its resources.

For the task list I add a CommandModel enum backed by byte, since an action is a single byte. MANUAL_SolidPower is Contract.ACTION_GET; the comment says manual solid-power config is read with action 5. That relies on ACTION_GET being a constant that fits in a byte, which the compiler checks. Tests should pin the numeric values: TimeOut equals ERR_TIMEOUT and MANUAL_SolidPower equals ACTION_GET.